The map controller code has several throwaway local variables that are assigned once and then immediately returned, passed on or copied into another variable. They add noise without adding meaning, and similar clutter appears in neighbouring controllers. I want these spots tidied so the code reads directly, with exactly the same runtime behaviour. It is a readability cleanup with no functional change.

In this file several places declare a local only to hand it straight on. The map JSON loader builds a MapJson into `json` and then returns `json`. The resource-loading coroutine casts `request.asset` to GameObject into `prefab` before calling `onComplete`. The texture continuation loop copies `textura.names[i]` into `spritePath` before assigning `MainTexture`. The group-search loop puts `lvlBtn.pinPosition` into a `pinPos` before setting `startPos` or `endPos`. None of these names adds information, so I inline each expression at its single use. The order of evaluation does not change, nor do the `as` cast semantics (a null asset still yields null) or the `found++` and `endButton` bookkeeping.

I deliberately keep `MainTexture` as the argument passed to `CreateImageContinuation`, because it is a member that is assigned and then read. Inlining `textura.names[i]` there would hide that side effect. The same kind of cleanup fits the sibling controllers: a temporary for the triangle position, and redundant casts on the generic `Instantiate`. Those need a check that the inferred types still match. There is no new behaviour to test, so existing map loading and pin-positioning checks should pass unchanged, and a compile is the main verification.